The quantified SAT/SMT backend only works on Windows. It runs the solver as "z3.exe" with Windows-style slash options and splits solver output only on CRLF line endings. On Linux or macOS the solver is not found or the options are rejected. Even when it runs, z3's SMT-LIB get-value model lines are not understood. We want template constant synthesis and unsatisfiability reporting to behave the same on every platform, in both the SMT-LIB path and the bit-blasted DIMACS path, so the tool and its tests run anywhere z3 is installed.

Right now the solver settings are fixed strings: SATSOLVER and SMTSOLVER are "z3.exe", SATSOLVER_ARGS is "/d /m" and SMTSOLVER_ARGS is "/m". SATSOLVER_DELIMITER holds only "\r\n". Off Windows the executable is plain "z3", and it expects dash options, -dimacs or -smt2. Its output also ends lines with "\n" alone, so the split would leave whole blocks unsplit. I choose per platform with OperatingSystem.IsWindows() and keep the Windows values exactly as they are, so nothing changes there. I add "\n" as a second delimiter instead of normalising line endings first. Since "\r\n" is listed first, Windows output should split as before, but that needs checking.

After SATSolver.Start(), standard output is read whole with ReadToEnd. A z3 SMT-LIB model comes back as get-value lines like "((c1 (_ bv5 8)))". The model reading further down probably only understands the partition form "*0 {name} -> (value:bv(size))". Rather than writing a second parser, I rewrite each get-value line into that form with one Regex.Replace, so the existing parsing handles both. The pattern only matches a bare name with a non-negative bv literal and width. Any other shape passes through untouched, and how unsigned patterns become signed values is left to the existing code.

Term now lives in the QuantifiedDomain.Linear namespace, so this file and several others need that using added. A test should run the same small problem (c1*c2 = 6, c1 > c2, both in [-7, 7]) through the SMT-LIB path, the DIMACS path, and the in-process solver. It should check the product, the bounds and BVSIZE, then add c2 >= 3 and expect Unsatisfiable.